Self-service enrollment accepts any phone number or e-mail once some verification code has been entered correctly. It should only accept the value that the verified code was actually sent to. Otherwise the enrolled contact can differ from the one the user proved they control.

When a code is sent, the handler stores only the code on the session as `session.VerificationCode`, and the destination is discarded. The verify handler compares the stored code with `request.Code` using an ordinal comparison and returns a bool. Nothing records which value that code proved. Enrollment therefore has nothing to compare the submitted property value against. I plan to store the destination next to the code when sending. On a successful match, I will copy that destination into a per-session verified value that enrollment checks.

Each session property already locks on the session by itself. The code and its destination still have to change as a pair, so I will wrap both writes in `lock (session)`. I will do the same for the read and compare in verify. Monitor locks are reentrant, so the property locks inside are fine. If the user sends a second code to a different value, both fields are replaced. The old code then stops matching.

The API handler and the controller need the same change. The enrollment endpoint and the enrollment operation need the new check. The operation should still allow the value that is already set. The controller should keep its existing skip-verification case.

Tests should cover these cases:
- Send to A, verify, then enroll B: rejected.
- Send to A, verify, then enroll A: accepted.
- Send to A, resend to B, then enter B's code: enrolls B.
- Resend, then enter the stale code: fails.